The VO handwriting recognizer misbehaves after it sits idle and in several smaller ways. When the idle timer frees the engine it tears down the whole controller. Toggling writing adaptation while the engine is released can fail. Listeners never hear that new text was recognized. Word results report their two scores swapped. After punctuation is merged into a word, the kept scores no longer match that word's candidates. The gesture text recognizer also looks for resources in a different folder. The recognizer should survive idle release, report correct scores and events, and share one resource location.

Right now the idle timer callback stops the timer and calls this.Dispose(), then clears VOEngineInitFlag. Dispose frees m_trainer and the other dependents, and m_engine last. Recognize rebuilds them on its next call, so this used to work. The base TextRecognitionController is about to unsubscribe from Settings.OnSettingChanged in its Dispose, though, and the override has to call base.Dispose() so that a real dispose does not leak the subscription. Once that happens, the idle path would silently detach a controller that is still in use from settings changes.

My fix is to move the body of the current Dispose into a private ReleaseEngine. Dispose calls ReleaseEngine and then base.Dispose(), and the idle timer calls only ReleaseEngine. I considered adding a flag to Dispose to tell the two cases apart, but a separate method states the difference more clearly. The dependents-before-engine ordering stays inside ReleaseEngine unchanged.

Because a released controller still receives settings changes, SetWritingAdaptation can run while m_engine is null, and SetupAdaptionModel would then touch a dead engine. I am guarding it with m_engine != null. Nothing is lost, because initEngine calls SetLanuage when Recognize rebuilds the engine, and that applies the current adaptation setting. I am writing that into the comment so nobody thinks the guard drops the setting.

There are other problems in this file. Recognize never raises the text-recognized notification, so I am calling RaiseNewTextRecognizedEvent before clearing m_isBusy and restarting the timer. I need to confirm that the base helper exists and fires NewTextRecognized. All three RWord constructions pass normalizedRecoScore and then resScore, or the candidate iterator's NormalizedRecognitionScore and then ResemblanceScore. The constructor probably expects resemblance first, which I still need to check against RWord, so the order gets swapped everywhere, including the trailing-bracket early return and the zh_CN path. In the two places that merge punctuation into the previous word's candidates, labelList is replaced by the sorted merged list and resScore is taken from tscoreList.First(), but scoreList keeps the old scores. preResScoreList = scoreList therefore carries scores that are no longer paired with labelList. Setting scoreList = tscoreList in both places keeps them aligned for the next piece of punctuation.

GetResourcePath becomes internal so that VOtextRecognition in the gesture code can use it. That class currently builds its own path under the base directory plus "/Gardetixs/resources/". With the shared helper, both recognizers look in the shared data folder first and then the install folder. One edge case: the helper returns an empty string when neither folder exists, and Directory.EnumerateFiles on "" will throw, so the gesture side's failure mode changes. I should look at how it copes with that. The unused System.Windows.Threading and XmlSerialization usings can also go.

Tests should check these things. After the idle timer fires, a settings change still reaches the controller and does not throw. The next Recognize rebuilds the engine and applies adaptation. Dispose detaches from Settings. Each Recognize raises NewTextRecognized once. An RWord's resemblance and normalized scores come out in the right fields. When a trailing punctuation mark is merged twice in a row, the candidates and scores stay paired.